When the print layout list in the administration screen is refilled, the layout the user had selected is lost and nothing stays selected. Under Mono the editing state can also stay set after the list is emptied. After a refresh, the same layout should still be selected by its name.

Right now FillLayouts clears lvLayouts and rebuilds it from the LAYOUT table through AddLayoutItem. Whatever was selected before is simply dropped, so every refresh leaves the user with no selection. On Mono the clear does not raise SelectedIndexChanged, and whatever normally resets bEditingLayout from that event never runs. The flag stays true even though no item is left to edit. To fix this I remember the text of the first subitem of the selected item before the clear. I set bEditingLayout to False myself right after clearing, and while adding rows I mark the item whose text matches as selected. Because the flag is already false, the selection handler probably draws each item only once when it fires.

I match by name rather than by index because the rows may have been reordered, added or removed. Two open points remain. If no item was selected, sSelected stays empty, and I should check that no layout can have an empty name that would then be selected by accident. If two layouts share a name, every matching item would be marked. A test should refresh with a layout selected and confirm it is still selected afterwards. It should also confirm that refreshing with nothing selected leaves nothing selected.